The exporter and the 3D-import code carry leftover locals that are never used: a `ModelObject` that is always null but is passed on under the name `old`, a throwaway result from parsing the scale, an unused file extension, and a face count read from the imported brep and then dropped. They make the code harder to read, since `old` suggests a previous object that does not exist, and they clutter the build with noise. I want these spots tidied so the code says what it does, with exports and imports behaving exactly as today. Tests should stop depending on the brep's `Faces` collection.

Several methods in this window class carry dead locals. In the per-assembly loop, `file` is set to an empty string and then reassigned from `marks.mark` on the next line. In the per-phase export and in the export that splits objects by X coordinate, a `ModelObject old = null` is declared and never assigned again. It is passed to `LaunchExportsPlugins` in both the STL branch and the non-STL branch. In the scale-import handler, `scale_int` holds the bool from `int.TryParse` and is never read. `file_extention` is computed from `threadfilename` and ignored. Inside the worker thread, `nbface` reads `myBrep.Faces.Count` and nothing uses it.

The variable `old` is the one that can mislead a reader. Its name hints at a previously selected object, but its value is always null. The comment in the split export already explains why null matters: with a null object, `LaunchExportsPlugins` skips the assembly type test, so only the Concrete button can pick ExportType 0. I will pass `null` directly at each call. I will move that comment down to sit just above the STL/non-STL branch where the null is passed, so it describes the call instead of an empty declaration. I could give the variable a clearer name instead, but a named local that always holds null adds nothing over the literal.

For the scale path, I keep the `int.TryParse(threadscale, out tmp)` call and drop only the captured bool. TryParse still writes `tmp`, and leaves it 0 on failure, so the `tmp > 1` test that sets `dispatch_engine` behaves exactly as before. Dropping `file_extention` is harmless because `threadfilename` is still read later for the shape name.

Removing `nbface` ends the only use of `Faces` in this file. I assume reading `Faces.Count` has no side effect the rest of the method relies on, because the value is thrown away. I still need to check that the `FacetedBrep` constructor, not the property read, does any needed work. Everything else in that block stays the same: the brep is built from `mesh.Vertices`, `mesh.Wires` and `mesh.innerWires`, and the `ShapeItem` gets its name and brep as before.

The tests for the OBJ and COLLADA loaders also assert on `brep.Faces`. They should move to `brep.OuterWires`, which the same tests already index for vertex checks. The builder creates one outer wire per face, so the expected counts stay the same: two for the two-object OBJ and a single one for the COLLADA triangle. That keeps the tests tied to the data the brep is built from, not to a derived collection. It also leaves no remaining use of `Faces` in the tests.

No new behaviour needs tests. What should stay pinned down is that each parsed face gives exactly one outer wire, with the vertex count and coordinates unchanged. For the exports, the calls still pass null exactly as before, so any existing coverage of ExportType selection should pass unchanged.